When the player walks left or right, the walk animation plays at double speed, because it is advanced twice in every frame where a direction is held. Movement should show the walk cycle at its normal single rate, so it matches the frame timing used elsewhere.

In the horizontal input handling, each of the Left and Right branches calls player.PlayerAnimation.Update(gameTime) after changing Windspeed and moving player.Position.X. The existing comment says the animation is updated here and again at line 402. So while a direction is held, the animation gets two updates per frame, and the walk cycle runs at twice its intended rate. The fix is to take the per-branch Update calls out of both the Left and Right branches. That leaves the single shared update as the one that drives the animation. I prefer this to removing the shared call, because that call probably serves frames without movement too. I will still check that it runs every frame.

The else branch holds the walk cycle on its first frame when there is no horizontal input, and I leave it alone. The nearby Windspeed comment cites "line 401", which will go stale, so I will reword it to refer to the drift below instead. A test should check that, over a fixed number of frames with Left or Right held, the animation advances the same number of steps as a single Update per frame would give.